Two blank separator lines in the Lingo.Tests test class carry trailing spaces and the rest of the file does not. This is noise that editors and "trim trailing whitespace" settings keep flagging, and it makes diffs dirty. The file should have clean blank lines and no change in behaviour.

Two blank separator lines hold trailing whitespace. One sits between the editor-creation test that asserts LingoConceptEditor and null for a text file, and ThePreviewShowsTheSourceAndTranslatedTopicsWithTheirTitles. The other sits between that preview test and the documented translation-memory editor test. Each holds only spaces, so editors that strip trailing whitespace keep rewriting them and unrelated edits pick up stray churn. I make them truly empty lines.

I touch nothing else. The assertions, the Fact attributes and the doc comment on the LingoTranslationMemoryDatabaseEditor test stay as they are. I could reformat more widely or change indentation, but that would mix style churn into the history for no gain. Other files in the project may need the same treatment, which is worth a look. No new test is needed. The existing tests should still compile and pass unchanged, and that is the only check that matters here.